The computer rivals misbehave in three ways. They count tiles holding values from 3000000 up to 3999999 as free building land, when only empty tiles and trees (2000000 to 2999999, cleared when built on) should qualify. When they pick the "best bus" for a new line they may choose a truck instead of a passenger bus. Their building rhythm is erratic: the gap between builds can come out far shorter or longer than the difficulty's intended range, and a build that falls on a service day is lost. Rivals should build steadily and sensibly.

Right now `checkFreeTile` and `checkFreeTile2` accept a tile when `epuletek` is 0 or lies in 2000000 up to, but not including, 4000000. Per the task, the 2000000 band is trees, which get cleared when something is built on them. The 3000000 band is something else. I don't want to guess what lives there, but it is clearly not ground the rival should plan stations or depots over. So the upper bound in both checks drops to 3000000. I'll also rewrite the summary so it says that only trees are allowed besides empty tiles.

`selectTheBestBus` loops over every entry in `buszTipusTulajdonsagai` that is available in the current year and has a price. It scores each as the sum of columns 0, 1, 2 and 6 divided by column 3. Column 7 is the good a vehicle carries, and only good 0 is passengers; the rest are trucks. Nothing filters on that column, so a cheap or fast truck can win and the rival buys it for a bus line. I'll add `[i][7] == 0` to the availability condition. If no passenger type qualifies in a given year, the method still returns 0 as it already does. That 0 fallback is probably meant to be a valid passenger type, and whether it is still needs a look.

The scheduling bug in `makeSelection` is the most interesting one. `nextMove` is rerolled as a random gap, for example 320 to 359 on easy. The build check, though, is `days % nextMove == 0`, so builds happen on multiples of the gap, not a gap after the last build. Take a build on day 660 followed by a reroll to 340: the next multiple is 680, only 20 days away. A reroll can never push the next build further than the new gap, since some multiple of it always falls within one gap. On top of that, the service check (`days % serviceDay == 0`) runs first, so a day that is both a service day and a build multiple skips the build entirely, until the next multiple of a gap that has already been rerolled.

There are two ways to fix it. I could keep the modulo and track a separate last-build day, or I could make `nextMove` an absolute day. The absolute day is simpler. The test becomes `days >= nextMove`, and the reroll becomes `days + Random.Range(...)`. Using `>=` rather than `==` means a build that yields to a service day just happens on the following day. That assumes `getThisDay` resets each day, which I believe it does. I'll update the comment about day 660 to describe that deferral.

What else has to change: the initial value of `nextMove` now means an absolute day, not a divisor. Wherever it is first set, and wherever it is saved and loaded, it needs a look. An old saved gap value would now just trigger an immediate build, which is harmless but worth confirming. Anything else that reads `nextMove` as a period also needs checking.

A test should pin down four things. First, a tile with `epuletek` at 3000000 or above is not free, while 2000000 through 2999999 is. Second, `selectTheBestBus` never returns a type whose column 7 is nonzero. Third, consecutive build days differ by an amount within `nextMoveMin` to `nextMoveMax` for the level. Fourth, when a build day coincides with a multiple of `serviceDay`, service happens that day and the build happens the next.